The puzzle test suite has no coverage of the power core or the laser defence, even though both carry a lot of timed, checkpoint-dependent behaviour. For the power core we want to pin down its rays, open/closed animation, hum and periodic pulse when reached at an open or a closed checkpoint, and what happens when it is turned off. For the laser defence we want to check that each detector reveals its own plate as the player walks through, that the sensor lamp flashes, and that a checkpoint reset hides the plates and restores the sensors and lasers. Regressions in either should fail a test.

The puzzle tests already exercise several mechanisms by building a small scene through `Load` and the `Scenes` builders, moving between checkpoints with `ResetTo`, and stepping the engine with `EngineHost.Frame` and `EngineHost.Run`. There is also a `Playing` helper that answers whether a given audio enum is sounding. Nothing yet covers the power core or the laser defence. Since no other code file needs to change, I plan to rely on builders and members that probably already exist: `Scenes.BuildPowerCore`, `Scenes.BuildLaserDefence`, `Scenes.LevelCheckPoint`, the core's `rayAnim`, `powerCoreAnim` and `TurnOff`, and the defence's timed-visibility parts, sensors and swings. I still need to look at each one to make sure the names and their visibility match what I use.

I also want to assert on audio properties, such as the hum's `maxDistance` of 18 and the pulse's of 40. `Playing` only returns a yes or no, so I'll add a small `Sound` helper. It finds the single active `AudioSpawn` whose name ends in an underscore followed by the enum name. Using `Single` means the test fails if two instances of the same active sound show up, which is a useful check on its own. For the pulse I deliberately don't use that helper. The pulse spawn may be inactive between plays, so I look it up with `SingleOrDefault` and no activity filter, and skip frames where it isn't there.

Counting pulses is the subtle part. The intent is one pulse each time the glow swells past 1.5. I step 150 frames. A pulse counts when the spawn first appears or when its `audioSource.time` drops below the last reading, which means it restarted. I expect exactly 3. This relies on the frame step and the glow period lining up, so if the count comes out off by one, the first thing to check is how the glow timing relates to the fixed frame length. I shouldn't adjust the number to fit. During the same loop I assert the pulse's range on every frame it exists.

For the closed checkpoint, the rays must not be playing, the core must show "Closed", and neither the hum nor the pulse should sound, even after another 1.5 seconds. For turning off, I go back to the open checkpoint and call `TurnOff`. Then I expect "Ray_Stop", "Close", the wind-down loop playing instead of the main hum, and no pulse afterwards. That last check guards against the pulse timer surviving a shutdown.

The laser defence test walks the player right and reads the three plates as a "000"-style string, which gives clear failure messages. The expected order is: plate A only, with the player still short of 5.5. The lamp goes red and returns to green within 1.5 seconds. Then B alone with the player between 7.5 and 9, then C alone between 10.5 and 12. The position bounds check that each trigger belongs to the right beam and not to some earlier timer. Before walking, the left laser's far point should be at (5, 0, 0).

For reset, I swing both sensors and confirm the left laser's end point has moved away from x = 5. Then I reset to checkpoint 1 and expect the plates hidden, the left swing's `Energy` at zero, and the right swing's z angle back at zero. After one frame the laser line should be back at (5, 0, 0) and the right lamp green again. I wait that one frame because the line is probably recomputed in an update, not at reset time.